The installer's custom actions need tidying. Security-policy setup failures are only logged, so an install or repair goes on as if it worked. Commit pops up debug message boxes. Processes started for caspol and in Commit are never disposed. Policy failures should fail the install, debug output should go to the log, and process handles should be released.

In this file, the caspol runner starts the process with redirected standard output and reads the output to the end before calling WaitForExit. That order matters because a full pipe could otherwise block caspol. It then copies ExitCode, but the Process object is never disposed, so its handle and the redirected stream stay open until finalization. I'm wrapping the existing body in a using block and leaving the logic as it is. The read-before-wait order, the unbounded WaitForExit and the HasExited guard all stay, so behaviour does not change except that the handle is released. Any exception still reaches the surrounding catch.

Elsewhere the same cleanup applies. Commit reuses one Process for every entry, so that loop goes inside a using. Its MessageBox.Show calls become Logger.WriteDebug. The catch blocks around AddSecurityPolicy currently return, so I'm making them rethrow and updating their comment to match. Callers probably need a check so that a nonzero caspol exit code also reaches that failure path. A test should confirm that a failing policy step aborts install and repair before any repository step, and that a caspol run with large output still completes.